Importing a schedule whose day-and-time setting combines two columns, written like "{hours}:{minutes}", fails. The two column names are not extracted, so the start time cannot be built. Combined hour and minute columns should import correctly, including column names with characters beyond letters, digits and underscores.

When `<day>_day_and_time_in_column` is not a plain column, the code finds a Regex match in the setting and uses its `Index` and `Length` to cut out two column names. The first name is `Substring(1, startCutPosition.Index - 1)` and the second runs from `Index + Length` up to the closing brace. With the pattern `\{\w+\}:\{\w+\}`, the match is the whole "{a}:{b}" expression, so `Index` is 0. The first substring then has a length of -1 and throws. Because `\w+` also rejects names with spaces or hyphens, such a value finds no match at all, and `[0]` fails.

The cut logic already expects the match to be only the separator between the two names. So I'm matching just `\}:\{` instead of rewriting the substring arithmetic. `Index` then points at the first closing brace, and `Index + Length` lands on the first character of the second name. The arbitrary-name case works as well. A value with no "}:{" at all still throws on `[0]`, and that is a separate matter.

A test should check that "{start_hour}:{start_minute}" resolves to both columns and produces "hour:minute". It should also cover a name that contains a space.